Trade and order replies are handled off the UI thread, but that handling also changes the screens directly: it writes the trade log through the main window's view model, updates the trade ticker, opens the ticker window when none is open, and pushes institutional-trade requests. When replies arrive, this can fail with cross-thread errors or leave the ticker and screens inconsistent. Incoming trades should still be recorded and de-duplicated in memory exactly as today. Every screen-facing effect of a trade or order reply should be applied on the UI thread, in the same order, so the front end stays stable under live trading.

When an online trade confirmation arrives, the processor builds the dedup key from ScripCode, TradeID and BSFlag. For a new trade it adds the trade to TradeMemoryConDict and calls ProcessOnlineTradeNew. Before that, it has already called MainWindowVM.WriteLogFiles inline. For institutional trades it then calls MemoryManager.SendInstituteTraderTradeRequest with Count - 1. In the ticker path, when the scrip's statergyID is -1, it shifts Next into Prev on both MainWindowVM and TradeTickerVM. Later it searches Application.Current.Windows for a TradeTicker window, opens one if none is found, and writes the new ticker text. All of this runs on whatever thread delivers the reply, and that is probably not the dispatcher thread.

That is the cause. WPF objects such as Application.Current.Windows and open windows can only be touched from the UI thread. Bound view-model properties are also risky when they are set from another thread. So trade bursts can throw, or they can race the UI. I plan to put each screen-facing block inside CommonFunctions.ScreenUpdate, which the other processors use the same way. The in-memory work stays where it is: the HashSet dedup, TradeMemoryConDict, the OrderDictionary lookups and ProcessOnlineTradeNew.

I prefer this to marshalling the whole reply handler onto the dispatcher. Doing that would put every trade's memory bookkeeping behind UI rendering and slow reply processing during busy periods. Wrapping only the UI parts keeps the data path fast and keeps the UI work in one clear place. The Prev shift and the later Next and ticker update stay two separate blocks. They keep their order only if ScreenUpdate runs work in order, so I need to confirm how it schedules. I also need to check whether it is synchronous. The institutional block reads TradeMemoryConDict.Count - 1 inside the wrapped code. If that code runs later, another trade may have been added first and the index would no longer point at this trade. This has to be verified against ScreenUpdate's behaviour before I rely on it. A second point to check is that the closures capture tradeUms and oTradeUMS, and those objects must not be reused afterwards.

The same treatment is needed elsewhere. In the order processor, the ATP popup messages, the BOW ActionBy fill-in and ExitApplication should go through ScreenUpdate. The trade download counters on MainWindowVM.objLogOnStatus need it too, as does the odd-lot memory list with its log write. The LoggingOrder flag is read from MainWindowVM.GetInstance, and those reads should move to MemoryManager.LoggingOrder so that order submission does not touch the view model just to check logging.

A test should push trade replies from a background thread and assert that no cross-thread exception occurs. It should check that the ticker window is opened when absent, that Prev holds the previous Next, and that the ticker text matches the last trade. It should also check that a repeated confirmation is still ignored. For institutional trades, the index passed to SendInstituteTraderTradeRequest must still refer to that trade's entry, including when several trades arrive back to back.